The material tools in SDS2ToolsImpl no longer build against the current SDS2 API and the reworked handle types. The ReadOnlyTransaction constructor no longer accepts the option these tools pass to it. Material handle lists read from resources still go through the old parsing path, which does not match the new wire format. There is also no way to read bolt-handle-list or weld-handle-list resources back into handles. The material tools need to compile and keep working, and stored bolt and weld handle lists need to be readable in the same way material lists already are.

In this file the three material-related transactions are opened with new ReadOnlyTransaction(currentJob!, WarmCache: false). Each one then calls tx.RefreshTable(TableName.Material) before it reads anything. Other files making the same move show the constructor now takes writeExceptions: false; the old refreshDatabase or WarmCache options are gone. The explicit RefreshTable call already does the narrow refresh these tools depend on, so I switch the named argument to writeExceptions: false. The refresh calls stay as they are, and the behaviour of reading all rows inside one transaction should not change. I should still check the constructor's defaults to confirm that omitting the old flag does not cause a full database refresh.

GetMaterialHandleListFromResource currently hands TryParseMaterialHandle to the generic GetHandleListFromResource. MaterialHandle here is now the wire-level handle record: the hole code qualifies DesignData.SDS2.Database.MaterialHandle explicitly and no longer imports the Linker namespace. So parsing should go through a wire-handle parser, TryParseMaterialWireHandle, matching TryParseHoleWireHandle on the hole side. Bolt and weld handle lists come in through the same "-handle-list" resource shape. Rather than adding a third ad hoc loop, I add GetBoltHandleListFromResource and GetWeldHandleListFromResource on top of the same generic helper, with the kinds "bolt-handle-list" and "weld-handle-list". That keeps the error reporting for bad items consistent across all handle types.

Still to verify: TryParseBoltWireHandle and TryParseWeldWireHandle must exist with the out-nullable delegate signature the helper expects. The bolt and weld tools that consume these lists need to be wired up. Tests should check that a stored material list round-trips through the new parser, that a resource with the wrong kind prefix or a malformed item is rejected, and that bolt and weld lists parse into their handle types.